Dragging a value inside the string-sort attribute text box ignores where it is dropped: the value always lands at the front of the list, and a test even records this as expected. A drop onto the comma between two values should insert it there. The auto-sort label for a number-in-text column such as "回" should read "システム標準 (回)" before any edit. Pipe messages longer than one 4096-byte read come out garbled when a double-byte Shift-JIS character straddles a read boundary. Each of these should behave correctly and be pinned by tests.

Today the drag test selects b新宿 in the reversed text "c池袋,b新宿,a渋谷", drops it at the horizontal middle of the box, and asserts "b新宿,c池袋,a渋谷". Its comment explains why: EM_CHARFROMPOS answers -1 in this environment, so the drop handler falls back to inserting at position zero. That assertion protects the fallback, not the feature. Once mapping the drop point to a character index works, the test has to state the real expectation. How the handler resolves the point still needs a look, because that is where the -1 comes from.

The geometry of the old test is too loose for a real check. Half the box width lands wherever the glyph widths put it, so the expected order would depend on the font. I drop on the first comma instead, using GetPositionFromCharIndex of that comma plus a small offset, and the insertion point is unambiguous. Dragging b新宿 next to its own neighbour would leave the order unchanged and prove nothing. So I drag a渋谷, the last value, onto the comma after c池袋 and expect "c池袋,a渋谷,b新宿". That result differs from the input, from the old insert-first result, and from a drop at the end. The DataObject payload must change to "a渋谷" to match the selection.

In the number-in-text test I also capture AutoSortValueLabel.Text before touching the max field and assert "システム標準 (回)". This pins the default-rule label together with the prefix/suffix/range fields the test already reads. The saved-rule assertions after setting SortMaxTextBox to "20" stay as they are.

The pipe reader's Start appends Encoding.GetEncoding(932).GetString for each read of up to 4096 bytes. A lead byte at the end of one chunk and its trail byte at the start of the next are decoded separately, and each half becomes garbage. I could carry a dangling lead byte over by hand or use a stateful Decoder. Collecting the raw bytes in a MemoryStream and decoding once after the read loop is simpler, and the message is only raised at the end anyway. The flush/disconnect/CloseHandle order stays unchanged, and e.Message gets the single decode.

For that test, the short "解析が終了しました" message never crosses a boundary. I build "x" followed by that phrase repeated 334 times. The leading single-byte "x" shifts every double-byte character to an odd offset, so a boundary at 4096 falls inside a character, and the message is long enough to need a second read. The assertion compares the sorted received list against "second" and the long message. The default culture-sensitive sort keeps "second" first, since 's' sorts before 'x'.